In the Android code that copies a bundled asset out to a file path, the size of each read is held in a local named `id`. The name suggests an identifier, not a buffer length, which misleads readers. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the copy routine logs the path it is checking and opens a BinaryReader on Assets.Open(filename). It opens a BinaryWriter on a new FileStream at filepath with FileMode.Create. Then it loops, calling br.ReadBytes(id) until it gets null or an empty array. `id` is set to 2048 and only ever serves as the number of bytes per read. Someone reading the loop could mistake it for a resource or request id, and `totalData` sits right beside it, which adds to the confusion.

I'll rename it to `chunkSize` at the declaration and at its one use in ReadBytes, keeping the value 2048. I'm not pulling it out into a class-level constant or changing the buffer size, because the value is only used locally and any other change would go beyond a clarity fix. I still need to check the rest of the method for any other reference to `id` and confirm that nothing else in the method is named `chunkSize`. Since behaviour doesn't change, no new test is needed. An existing check that the copied file matches the asset byte for byte would confirm it.